The frame-creation test helper only touches the "Node 2" input when a second node is supplied, so a null value is silently skipped. Tests therefore never cover the create-frame component getting an explicit empty second node, for example when the first input is a centreline. The helper should always pass the given value through so that path is exercised.

Right now the helper wires "Node 2" to a component's "Point" output when b is a GH_Component. Otherwise it calls Host.Set only when b is not null. When a caller passes null, the input is left untouched, and ggCreateFrame just sees a missing parameter. The test never checks how the component reacts to a value that was explicitly set but empty. I want the else branch to call Host.Set(f, "Node 2", b) with no condition, so null goes through the same path as any other value. I still need to confirm how Host.Set handles a null argument: whether it clears the persistent data or throws. Callers that pass null for a centreline-only frame rely on that and should behave the same as before.

While I'm in the file, I'll merge the scattered local declarations in the insertion-point test (cp, n, mirror, stiff, a, b, cs, names) onto one line. That is cosmetic only. The existing assertions on TCValues and the insertion offsets in a.Concat(b) should keep passing, and they pin down that nothing about the baked model changed.